The common control code contains misspelled and opaque identifiers. The pointer-capture-lost handler is called "pointerCaputerLost", a visual state group field is spelled "FocusStatess", and the text-overflow check compares two heights named only h1 and h2. These make the code hard to read and search. Clean up the naming without changing any behaviour.

The PointerCaptureLost event handler forwards to a private method named pointerCaputerLost. That method checks whether innerState differs from controlState.KeyDown. The typo makes the method hard to find, so I rename it to pointerCaptureLost and update its one call site in userControl_PointerCaptureLost. In the overflow check, h1 holds measureText.ActualHeight, the height of the text measured in full, probably wrapped. h2 holds textBlock.ActualHeight, the height actually shown. The method returns true when h2 is less than h1. I rename them to wrappedHeight and shownHeight so the comparison reads as "the shown text is shorter than its full height". The comparison, its direction and the return value stay exactly as they are.

In the companion control, the FocusStatess field becomes FocusStates. Its FindName lookup string changes to match. Because FindName resolves by the x:Name in markup, the XAML probably needs the same rename, or the lookup returns null. I still need to check that. I also need to search for any other references to the old names. Since behaviour is meant to be unchanged, a build plus the existing overflow and pointer tests is the check.